The DTM library's async job state machine has two faults. First, when the communication status after polling is non-zero, the job just sits in that state and never finishes unless someone cancels it. Second, a parameter status of 0x90 is supposed to send the job back to retry the data transfer, but the retry is always lost and the job moves on to freeing the handle. Failed jobs should end with an error on their own, and 0x90 should actually trigger the retry.

When `PollAsync` returns true, the job reads `comm.GetCommStatus()` into `commStatus`. Only the zero case moves it forward, to `initDataUp` or `initDataDn`, and a non-zero status does nothing at all. So the job keeps the same state forever and only `Cancel` can end it. The other failure paths in this machine already call `setError()`, so a non-zero comm status should go the same way. I'll add an else branch that calls it and update the comment to match.

The per-parameter loop in the upload path has a case for 0x90 that sets `state = States.initDataUp` and continues. After the loop, the code sets `initFreeHandle` unconditionally, which throws the retry away. I'll only set `initFreeHandle` when the state isn't already `initDataUp`. The download path has the same unconditional overwrite, so I'll guard it against `initDataDn`. That case probably has a matching retry there too, which I should check. The guard has to compare against the retry state specific to each path, so that a state left over from earlier can't accidentally suppress freeing the handle.

One edge case is a device that keeps returning 0x90. That would now loop indefinitely. I'll leave this as it is, but it's worth noting. Tests should check three things. A non-zero comm status ends in the error state without a cancel. A 0x90 parameter status re-enters `initDataUp`, and likewise `initDataDn` if the download path has the case. Normal statuses still reach `initFreeHandle`.